Weak event listeners stop working too early. If a caller registers a handler with the weak-reference option, for example AddEventListener(this, "x", OnX, true), the handler often goes silent after the next garbage collection, even though the object that owns the handler is still alive. A weak listener should keep hearing events for as long as its owner lives.

EventReference currently wraps the delegate itself in a WeakReference when useWeakReference is set. Nothing else holds that delegate. A call like AddEventListener(this, "x", OnX, true) builds a fresh delegate at the call site and then drops it, so the first collection clears the reference. After that the getter's `_weakReference.Target as System.Delegate` returns null, and the listener silently stops firing even while its owner is alive.

The fix is to weakly hold listener.Target, the object we actually care about. I keep the delegate's Type and MethodInfo beside it and rebuild the delegate with Delegate.CreateDelegate whenever the target is still alive. A static method has a null Target, so there is nothing to hold weakly; it goes to the strong `_listener` path instead. Rebuilding the delegate means equality-based removal needs a look to make sure it still matches a freshly made delegate. The test should register through a non-inlined helper so the delegate becomes garbage, force a GC, dispatch, check that the handler ran, and confirm that RemoveEventListener still finds the listener.